In a time zone far behind UTC+8, such as Pacific/Marquesas (UTC−09:30), period-time schedules keep the local weekdays even though the times are stored at UTC+8. Mon and Wed at 09:30 local are stored as 03:00 at UTC+8 but still tagged Mon and Wed. The stored days should be Tue and Thu, so the schedule fires on the right days. Editing the schedule must keep that shift.

The add-and-edit test in Pacific/Marquesas already checks that 09:30–18:00 local is stored as 03:00–11:30 UTC+8, and that the list still shows "Mon,Wed". Today it also expects the stored devsandweek weeks to be 1 and 3, the unshifted local days. That is wrong. The conversion to UTC+8 crosses midnight, so each weekday moves forward by one. The weekday helper GetNextDayOfWeek only looked at the target date's own weekday. It did not know which day the slot was converted from, so the day shift was lost. I am giving it the source moment (`from`) and folding the date difference into the modulo. The shift is then derived from the same conversion that produces the time, and no separate offset rule is needed.

The test should now expect weeks 2 and 4 after adding. Before the edit to end at 20:15, it should read "Mon,Wed" in the view model, and after the edit it should expect stored weeks of 2 and 4 again. The edit path probably re-derives the days, and it must not double-shift them or fall back to local days. The callers of GetNextDayOfWeek in the save and load paths still need a look, so that reading the schedule back shifts Tue/Thu back to Mon/Wed for display.